When the MAC factory is served with the host left as "localhost", its TCP remoting channel only listens on the loopback address. Clients that reach this machine by another address cannot connect. The served factory should accept connections on every interface, whatever host value it was given.

Today `RegisterTcpChannel` takes the host and, when it equals "localhost", sets the channel's `bindTo` to 127.0.0.1. That path is used both when serving the local factory on the parsed port and when registering a port-0 channel before `Activator.GetObject` on the remote side. So a default "localhost" run serves loopback only. Whether a client can connect depends on how it addresses the machine, not on whether the server is running. I am dropping the host parameter and the `bindTo` entry so the channel uses its default binding. The host value is still used where it matters, in rewriting the remote URI. Keeping a conditional bind for other host values would only move the same surprise somewhere else.

The port-0 client registration is fine with the default binding. The retry loop stays as it is. The served-factory test picks a free port by briefly opening a `TcpListener`. That probe should use `IPAddress.Any`, not `Loopback`, so the port it reports is probably free on the same address the channel will now bind. The test should show that a factory served on that port still runs OBW end to end.